When the cloud-warning toast is dismissed, for example by its close button, it slides out but the window is never actually closed. Its Closed event never fires and the auto-close cleanup never runs. A dismissed toast should end up truly closed and cleaned up.

The dismiss path awaits HideToastWindowAsync and then calls Close only if IsVisible is still true. The hide probably leaves the window hidden, so IsVisible is false and Close is skipped. The window then lingers unclosed: OnClosed never runs, so _closeCts is not cancelled and disposed, and Closed handlers never fire. The test also expects the active-toast slot to end up null, and that may depend on the window really closing, which still needs a look. IsVisible is the wrong signal, since "hidden" and "closed" are different states.

I'll track closure myself with an _isClosed flag set in OnClosed, and call Close whenever that flag is unset. That avoids a double Close if the window was already closed some other way. The sibling CloudWarnTriggerToastWindow has the same IsVisible check and needs the same fix. A headless test should show the trigger toast, wait until the countdown starts, click its close button, pump the dispatcher, and then assert that Closed fired and ActiveToast is null.